RotateTarget works, but it reads awkwardly. The button listener is wrapped in an explicit UnityAction. Fields are copied into throwaway locals before their null checks. There is a redundant cast to float. CheckWin builds its boolean through two flags and an if/else. This boilerplate makes a small puzzle script hard to read and maintain. The same kind of cleanup is happening in other puzzle scripts. The class should read as plain, idiomatic C# and behave exactly as it does today.

Today Start registers OnClickBtn by constructing a new UnityAction, and that is the only reason UnityEngine.Events is imported. OnClickBtn advances index modulo the number of positions. It kills any running _sequence through a local copy and starts a new DORotate to Vector3.forward * rotate * (float)index. It then invokes afterRotate and, if CheckWin passes, callback, each through a copied local. CheckWin compares index to targetIndex and then funnels the result through flag and flag2.

The method-group conversion to onClick.AddListener produces the same UnityAction, so the import can go. Vector3 * float already accepts an int through implicit conversion, so dropping the (float) cast gives the same multiplication. CheckWin becomes a single return of index == targetIndex. I'm choosing plain field null checks over the local copies. I could use the ?. operator on the delegates, or on _sequence, but plain checks match how the neighbouring scripts are being tidied and keep the structure obvious. For the delegate fields, the local copy only guards against another thread clearing the field between check and call. This is main-thread Unity code, so that shouldn't matter. The existing comment about a rotate of 0 or above 360 throwing is right only for values above 360, since 360f / 0 is infinity and does not truncate to a zero modulus, and I'm not changing it here.

No behaviour should change. A quick play-mode check or a small test should confirm that repeated clicks cycle index back to 0 after the last position. It should also confirm that afterRotate fires on every click before the win check, and that callback fires only when index equals targetIndex.